Picking up a second copy of a timed power-up (turret, fast shot, vortex or time warp) while the first is still running does not extend it. The first pickup's 3-second timer still switches it off early. Each pickup should keep the power-up active for 3 seconds from the most recent pickup.

Today each timed pickup starts a _DeactivatePowerup coroutine for its POWERUP value. The coroutine waits three seconds and then runs the switch that turns that power-up off. Nothing records how many pickups of the same kind are pending. If I grab a turret, then grab another two seconds later, the first coroutine ends a second later and shuts the turret off, though the second pickup should keep it alive.

I could store and stop the previous coroutine on a re-pickup. That needs a handle per power-up type, and it depends on how the coroutines are started, which still needs a look. A simpler route is a per-type counter, powerupsRunning, sized by POWERUP.end. Each coroutine increments it on entry, decrements it after the wait, and only falls through to the deactivation switch when the count reaches zero. The last pickup therefore decides when the power-up ends. This assumes POWERUP.end sits after every real value.

A test should pick up the same power-up twice inside three seconds and check that it stays on until three seconds after the second pickup. It should also check that a single pickup still ends after three seconds. The doc comment needs to say the timing runs from the last pickup.